The feature key map schema has no column for the ACD group, even though the 018 switch sync needs that value to write into the set device rows. Key maps should carry an ACD group so the sync can take it from there.

Right now the schema class defines GUID, RelatedSwitchGUID, Feature_Key_Map and Switch_Type in its Fields enum, and it registers a DBField for each. Nothing on a key map records its ACD group, so the 018 switch sync has nowhere to read it from when it fills the set device rows. I am adding an ACDGroup member to the Fields enum and registering a matching DBField. The column is a String of length 50, not a primary key, uses DbFieldDefault.Required, and carries a description that names its use by the sync. I follow the same pattern as the neighbouring Feature_Key_Map field rather than using a lookup GUID, because the value is plain text that gets copied through.

The database table probably needs the matching column, and the 018 sync code still needs a look to confirm it reads this field by name. Because the field is Required, existing key map rows without a value could trip validation, so that needs checking. A test should confirm the field list includes ACDGroup with type String and length 50, and that the enum name matches the column name.